The game log file is incomplete. Phase markers and track-building entries never reach it, because the generic log writer does nothing. Every action should be logged in order, each on its own line, so a saved log reads as a full record of play.

Right now `LogFilesManager.writeToLogFile` has an empty body, so any text routed through it, such as the phase headers and the buildTrack entry, is silently dropped. Only the specialised move-goods writer actually appends to the file, so the log holds just the moveGoodsPath line. I'll make `writeToLogFile` append the text plus `Environment.NewLine` to `gameState.fullPath`. It should return early when `gameState.saveToLog` is off, which probably matches how the other writers are meant to behave. There is a second problem in the path writer: the trailing newline sits inside the block that writes directions, so some paths probably end with no line break and run into the next entry. I'll move that newline outside so it always gets written.

The existing save test only checks for a substring, which hides this. I'll change it to assert the exact ordered sequence. That means the BUILD phase header, the player-3 buildTrack line at (2,12), the MOVE GOODS header, and the moveGoodsPath line, each ending in "\n". One concern is that the expected string hardcodes "\n" while the code uses `Environment.NewLine`, so the test assumes a Unix line ending.